After a few USB alerts in one session, the network beep stops arriving and the alert call hangs. Each alert request to the buzzer server seems to leave its connection open, and after a couple of alerts no connection is left for the next one. Every alert should reach the server, however many are sent, and none should block. A test should prove that repeated alerts keep working.

Today `Dialog1.NetworkBeep` calls `WebClient.OpenRead` for each local address when a URL is configured or the address matches a 172.29.x prefix, and drops the returned stream without reading or closing it. That holds on to the connection. The per-server connection limit, two as I understand it, probably comes from the framework default and still needs a check. Once two answers are held, the third request waits for a free connection and never gets one. The fix is to close each stream right away on the configured-URL branch and on every 172.29.x branch. Closing releases the connection without reading a body nobody needs. Raising the connection limit would only delay the hang, and switching to another request API would be a larger change than this needs. The comment that says the stream is never read must be updated to say it is now closed unread.

The existing test listener hides the bug. It answers with HTTP/1.0 and an empty body, so nothing is left pending on the connection. I want it to answer as HTTP/1.1 with a short body and a matching Content-Length, because that is the case where an unclosed answer holds its connection. The new test sets `V_network_url` to the listener and runs `NetworkBeep` three times on a background task. It asserts that the task finishes within ten seconds, so a regression fails the test instead of hanging the suite. Three calls is one more than the limit. I still need to check that the earlier request-line test passes against the new answer, and how the listener behaves if a closed connection is reused for the next request.